The service layer no longer builds against the updated device-control and logging libraries. In the frequency measurement task, and in the parameter, status and device-access tasks alongside it, the name `DeviceConnection` is now ambiguous. Log levels have been renamed, the `IntervalTask` members we used for the log level and the "no status change" return value are gone, and `TrySetValue` now hands back its value through an out parameter. The service needs to compile again and behave as before.

Today the frequency task reads each filter's raw value and calls `filterParameter.TrySetValue(recievedValue, ref max)`. On failure it uses `max` for the error report. Its exception handler stores the exception in `exception_` and returns `IntervalTask.NotSetStatus`, so the task does not move to the receive-request status. The per-value receive logging goes through `IntervalTask.OutputLogLevel`. The library updates break all three of these. `DeviceConnection` also now resolves to more than one type, probably because a second type with that name has appeared in a namespace these files import.

For the name clash I'll put a `using DeviceConnection = ZalroRo.DeviceControls.DeviceConnection;` alias inside each affected namespace block. That is one line per file instead of qualifying every use. Inside the namespace it wins over the outer usings. The same line goes into the parameter, status and device-access tasks. `TrySetValue` now takes `out`, which means `max` is always assigned. The `default(int)` initialiser becomes redundant but harmless. I'll also fix the comment: `max` is the converted value, not a limit.

For logging I'm using `LogLevels.All`, matching how the status tasks map their old `Detail` level. The parameter task's `INFO` becomes `Information`. For the exception path I'm using the task's end constant, `TASK_END`. I still need to check that it really means "stop, don't request receive", as the comment describes. Tests should cover three things. An exception thrown in the task should leave `exception_` set and end the task. A failed `TrySetValue` should report the value it handed back. Received-value logs should still be emitted at the new level.